On the Mac playlist page, the header's trash button cannot delete the playlist, and its visibility follows edit rights and lags one update behind. Only the playlist's edit screen offers deletion. The owner should be able to delete their playlist from the header, with the same confirmation as the edit screen. The page should then close, and other users should never see the button.

Today DeletePlaylist on the edit screen does everything itself. It resolves IDialogService and asks with the Playlist_ConfirmationRemove text, then returns if the user cancels or PlaylistId is null. Otherwise it calls the platform's Delete, publishes a PlaylistUpdatedMessage with RemoveItem so playlist lists drop the entry, and closes with a NavigationReturnResult. The header needs exactly the confirm, delete and publish steps, so I am moving them into a protected ConfirmAndDeletePlaylist on the shared base view model. It returns null when not confirmed and otherwise whether the delete succeeded. Each screen then does only its own closing. I prefer this to copying the dialog code into the page view model, because two copies of the confirmation would drift.

The edit screen keeps its behaviour. A null result returns early. A false result still sets the return result and completion source but does not close. Only true closes. The id now comes from NavLink?.Id rather than PlaylistId, so I still need to check that the two agree on the edit screen. On the header side, the view reads RemoveButtonHidden after updating it from HeaderRemoveButtonHidden (now based on IsOwner), and it also reacts to ListIsLoaded and IsOwner. Tests should pin that cancel does nothing, success publishes the removal once and closes, and failure leaves the screen open.